Two statistics options give wrong results today. In a simple statistic, ticking 包含历史记录 should also count a person's earlier records of a sub-table, not only the current one. In 综合统计, a row condition built with the 向导 on 部门 at its first level with 包含下级数据 ticked should roll every department up into the company: the condition should read "部门 等于(包含下级) 总公司", and the cross table should count the people of all departments under 总公司. Both paths need tests so these options keep working.

The simple-statistic helper in the statistics tests always sends "False" for includehistory in the param row, so nothing checks the 包含历史记录 option. The cross-statistic test builds its dataset from mdlPublic.StatisticTemplate by hand, clears cond, and sets unittype 904, stattypeonrow 1 and an empty where. It then serialises the dataset into frmStatistic.StatXmlString, invokes StatisticByConds and reads dg.DataSource. No test drives frmCalculation as a wizard for cross-statistic conditions, so a rolled-up 部门 condition from there is unchecked.

The fix for the history case and for the wizard's sub-level roll-up probably lies in the calculation and statistic code. Before I change anything there I want tests that state the intended results. I need to check how frmCalculation writes depict and the condition's value when chkincludesub is on, and how StatisticByConds then reads that condition.

For the history case I add a history flag to the Figures overload that takes an explicit groupby and cases array, and pass history.ToString into includehistory. I can't put the flag on the short overload, because its trailing argument is a ParamArray. So that overload passes False, and the existing call that groups by A02.A0201 with a where filter passes False explicitly. The new assertion sums A02.A0204 for case 4 with history on and expects 1399 under "0101 人事部". That figure has to match the sub-table rows the fixture gives that person, so I'll confirm the setup data really yields it. Asserting next to the includesub=True line shows the two options act independently.

For the cross statistic I pull the template setup into CrossTemplate(stattypeonrow) and the serialise-and-run steps into CrossTable(ds). The existing rows-as-figures test then shrinks to its conditions and assertions and keeps its expected counts and sums. I could copy the setup block into the new test, but two copies of the frmStatistic invocation would drift, and the new test needs stattypeonrow 0 instead of 1.

The wizard test clears A01, adds one person in each of Dept 4 and Dept 5, and puts the figure 人数 on the columns (stattypeonrow 0, condtype 2). It opens frmCalculation(904, False, conds, 1) and selects the A0104 node in tvStructItem. It ticks chkincludesub and the first node of tvGroupbyItem, which should be the company, then clicks the first ToolBar2 button through Invoke. The test asserts that the new condtype=1 row's depict reads "部门 等于(包含下级) 总公司". It also sets that row's order to 0, because the wizard may leave order empty or at some other value, and a fixed value keeps the row lookup predictable. Finally it expects CrossTable to give 2 in the 人数 column of the 总公司 row.

One edge case is the node lookup. FindNode must find A0104 somewhere in the tree, and Nodes(0) must stand for the top level and not a department. Otherwise the depict assertion fails for a reason that has nothing to do with roll-up. The form has to be shown before the tree nodes can be checked, and closed afterwards so it doesn't leak into other tests. The where-filter test must still return 2 for Acme and 0 for Bolt, which confirms that the extra parameter leaves the join behaviour alone.